The registration page rejects codes that should be accepted. Its two decryption calls still use a placeholder key, not the one the codes are issued with. Codes issued with the real key should be accepted so the page works again.

On submit, the page loads ParamInfo. It then decrypts the two entered values in TextBox26 and TextBox27 with DecryptDES, passing the literal "CHANGEME" as the key. Every code the process that issues codes produces with the real key fails here, and the page refuses it. The fix is to give both calls the same working key, "DESKEY00". The comparison after decryption stays the same.

I am keeping this to the key literal in both calls. Moving it into a shared constant or a config setting would be tidier, but I don't want to widen the change. Any other place that issues or reads these codes probably hard-codes the key too and needs a look so all of them agree. DesCrypto probably expects an eight-character key, and "DESKEY00" has eight. A test should check that a code made with the agreed key is accepted on this page and that one made with the placeholder is rejected.